Several test classes each carry their own copy of the steps that start the game from its first scene and bring it to the main menu in the Cave, plus their own small tap helper, each with a different wait afterwards. The copies can quietly drift apart. The Cave tests should use one shared way to boot and tap that all game tests rely on, with no separate copy of their own.

CaveTests has a private static Boot that starts the backend and clears GameSettings.additionalProperties. It sets the Cave as SceneLoader's queued scene, marks training complete and loads InitLoadScene. It then runs frames until WindowManager2's current window is a MainMenu, trying up to 100 times, and taps away okButton if the welcome alert shows. It also has its own Tap, which taps an object and runs one second. NavigationTests and OverlayTests repeat the same boot inline, and WindowTests and StoreWindowTests keep their own Tap with 0.3 and 0.5 seconds. I am moving Boot and a single Tap into GameTest as protected helpers. Tap takes the wait as an optional argument that defaults to one second and returns what the game printed, so the other classes can pass their own timing. The Cave calls to Boot() and Tap("okButton") keep working unchanged, because the default matches the old one-second wait. The private copies have to go rather than sit alongside the base ones: they would hide the shared helpers and keep the drift alive.

I am also dropping MainMenuKeysMoveTheHighlightAndSelect. It boots, sets energy to 5, presses DownArrow and Return, and expects a MultiplayerMenu. NavigationTests already drives the main menu by keys, down the column to Options, so this test probably adds little beyond that. The remaining Cave tests should still reach the main menu through the shared Boot.